The routine that paints the text box frame and its button holds its rectangles in locals named rrr, rrrr, rrrrr and rrrrr3. The names say nothing about which piece of the frame each one is, so the drawing code is hard to read and easy to break when someone edits it. Give these rectangles names that describe the part they draw: the left edge, the top strip, the bottom strip, and the button area on the right. What is drawn, where it goes and in what order must not change.

The drawing code builds four GDRect values from rr and blits each one with Surface.AlphaBlt. The first reaches AScale.Scale(4) left of rr.Left and 2 scaled pixels above and below, and takes ATxtBox.Links. The second is a thin strip along the top, from rr.Left to rr.Right minus AScale.Scale(10), and takes ATxtBox.Oben. The third runs along the bottom over the same span and takes ATxtBox.Unten. The fourth covers the right 28 scaled pixels and shows ImgRight or ImgRight_p, depending on Pressed and on whether the pressed image exists. The comments already say this, but the names rrr through rrrrr3 only count letters, so a reader has to work out the coordinates to know which rectangle is which. A wrong edit, such as passing the wrong one to AlphaBlt, would be easy to miss.

I rename them left, top, bottom and button, after their place in the frame. I take these English words over the German image names (Links, Oben, Unten) because the nearby comments are in English. I keep the rest as it is: the constructor arguments, the order of the blits, the early return after ImgRight, and the pressed branch. Each variable goes to AlphaBlt by ref, so I have to update every ref argument too, including both uses of button in the Pressed logic. In C# a local named button or left could in principle clash with another name in scope. I still need to check that the enclosing method has no field or parameter use these names would shadow in a way that matters. The PROCESS_ALL_ACCESS constant elsewhere is being written in hex in the same sweep. It keeps the same value, so it is also a readability change only.

No behaviour should change, so a test should confirm the rendering still matches. Draw the box pressed and unpressed, with and without ImgRight_p, and check that the same images land at the same rectangles as before.